The supply box countdown is unreliable. When it runs out, the supply box check reads the server time before the server time request has finished, so it works from stale time. The countdown also loses fractions of a second on every tick. Separately, each screenshot and each server time request leaks memory. The supply box timing should be accurate, and repeated play should not build up leaked resources.

Today `CheckSupplyBox` is a plain method that fires `StartCoroutine(CheckConnect())` and carries straight on to build a `TimeSpan` from `GameData.Instance._serverTime`. The coroutine has only started at that point, so the time it reads is whatever was stored before, not the fresh server time. The fix is to make `CheckSupplyBox` itself an `IEnumerator` and `yield return` the connect coroutine, so the server time is in place before it is used. The caller in the update loop that fires it when `chkSupplyStart` is set and `chkSupplyAuto` is not must then use `StartCoroutine(CheckSupplyBox())`. Any other callers across the project still need a look, because a bare call to an iterator method silently does nothing. I also stop casting `_getTime` to int before subtracting it from `_saveSupplyBoxTime`. Truncating every tick drops the fractional part and makes the countdown drift. That probably requires `_saveSupplyBoxTime` to be a float or double, which I need to check where it is declared.

The leaks are simpler. The UnityWebRequest used to read the `Date` header is never disposed, so I dispose it once the header has been read. Each capture makes a new Texture2D and overwrites `_myScreenShot`, so I destroy the old texture first, if one exists. A test should confirm that the supply box time is computed only after the server time has been refreshed, and that the countdown falls by the full elapsed time with no truncation.